Clicking an object in the scene window doesn't select it. Selection works only by dragging a box, and a box of no size, which is what a click produces now that a press begins the box, contains no object centres. A plain click should select the object under the pointer, or clear the selection when it hits nothing, and still add to the selection when the add modifier is held.

Today SelectInBox picks the camera (m_camera, otherwise Camera.main), gathers every Renderer whose bounds centre, as projected by WorldToScreenPoint, lies inside the screen rectangle, and selects those objects. When the scene view starts the box on pointer down and ends it on release without moving, the rectangle has zero width and height. Hitting a single centre pixel exactly is practically impossible, so a click selects nothing. A click needs its own handling: cast a ray from the camera through the rectangle's point and select the collider's GameObject that it hits.

I'll treat only width == 0 and height == 0 together as a click. A thin but non-empty drag stays a box. On a miss I pass an empty array to Select, so a plain click clears the selection and a click with p_add leaves it unchanged. Raycasting needs a collider, so objects without one can't be clicked. That is probably acceptable, but it still needs a check against the scene's content. The hit collider may sit on a child of the entity, so the mapping from objects to entities elsewhere should be looked at. A test should cover a zero-size rectangle over a collider, over empty space, and with p_add, and check that a non-zero box behaves as before.